A hotel test is flaky. It checks in a room, backdates the order's check-in time by a day, and only then subscribes to message push. A background job can turn the room dirty before the subscription exists, so the test misses the push notification. The test should reliably see that notification.

Right now the test creates a room, checks it in through CheckInTests.CheckIn, and looks up the order. Then it calls UserConnect.UpdateUOrder to move _check_in_time back one day. Only after that does it build the DuplexChannelFactory with the Inbox callback and call push.Subscribe with ServerFixture.SessionId. The backdated stay is probably what makes the job mark the room dirty, and a run can fire as soon as the update lands. That includes the run the job makes when it starts. If that run comes before Subscribe, the push goes to nobody and the later wait on the inbox fails.

The fix is to change the order of steps. I subscribe first, then backdate the order, so every run that could act on the room happens while we are listening. The assertion on UpdateUOrder returning Constants.SUCCESS stays the same. It just moves after Subscribe. I also leave a short comment explaining why the order matters, so nobody moves the update back up.